The KeyDiag licence-diagnostics code rates its own errors inconsistently. Failing to build a data grid, failing to work out a grid's width, or finding the parent control unset is marked Fatal. Similar failures elsewhere in KeyDiag and in the management console are marked Fatal, ERROR or Error, depending on the file. Callers that read the severity cannot tell a real fatal condition from an ordinary failed operation. I want all of these display and setup failures to carry one consistent, non-fatal severity, so that handling and logging treat them the same way everywhere.

In this grid-utility class, several methods wrap their work in a try/catch and turn any exception into a KeyDiagException. The ones that create a grid object use CREATING_GRID_OBJECT and the width calculations use CALCULATING_GRID_WIDTH, and each wraps the original exception as the inner exception. Two methods also check up front whether _parentControl is null. If it is, they throw UTILITY_PROPERTY_UNINITIALIZED_EXCEPTION with no inner exception, passing the type name and "_parentControl" as arguments. Every one of these throws uses OblafenExceptionSeverity.Fatal.

The trouble is that Fatal overstates what has happened. A grid that fails to build or measure is a failed display step in a diagnostic tool, not a reason to treat the process as unrecoverable. Across the rest of KeyDiag the same kind of failure is tagged Fatal in some places and ERROR or Error in others. ERROR and Error differ only in case, and I'm not sure whether both really exist as separate enum members. This mix makes severity useless as a signal. The cleanest fix is to move every one of these throws to a single member, Failure, rather than trying to sort out which of the existing three spellings is correct.

I'm keeping the error codes, the inner exceptions and the format arguments exactly as they are, and changing only the severity argument. Message lookup and any resource-based text should therefore come out the same as before. The _parentControl check is arguably a programming error rather than a runtime failure. I'm still giving it the same severity, because picking out a special case there would bring back the inconsistency I'm trying to remove. The catch-all blocks stay catch-all. Any KeyDiagException raised inside the try is probably rethrown by an earlier, more specific catch, but that ordering still needs a look in this file so the severity isn't rewrapped by accident.

This can't be done in this class alone. The configuration reader, the resource helper, the localizer, the layout and button helpers, the display code and the console's resource lookup all need the same treatment, so that no Fatal, ERROR or Error use remains for these paths. Any code that branches on severity also needs a look. For example, a top-level handler that closes the application on Fatal would now keep running after these errors, and I need to confirm that is acceptable. Logging filters that key on the old values may need updating too.

Tests should force each path to fail. That means a null parent control, and a grid-creation or width routine fed something that throws. For each, the test should assert that the resulting KeyDiagException carries Failure, the same error code as before, and the original inner exception where one existed. A broad search-based check that no KeyDiag throw site still passes Fatal would also help prevent regressions.